When applying an update, if one or more files cannot be copied into place, the update folder is still deleted afterwards. The failed files are then lost and the update cannot be retried. The update folder should be kept whenever any file fails to copy.

Right now the update routine enumerates every file under UpdateDirectory with Directory.GetFiles across all subdirectories and copies each one. Failures are caught per file and only reported through OnErrorMessage with the message and stack trace. After the loop, the cleanup block unconditionally calls Directory.Delete(UpdateDirectory, true). So one locked or inaccessible target file means its only source copy disappears. The installed app is left half-updated, with nothing to retry from.

I'll track a single failure flag, set it in the per-file catch, and skip the delete when it is set. Aborting the loop at the first failure is the other option, but it would leave even more files un-updated. Copying everything possible and then keeping the folder is better. The delete stays inside the existing try/catch, so its own errors are still reported as before. Tests should check two things: the folder is kept when any copy throws, and it is removed when every copy succeeds.